The fabrication options use one setting for how the diagonal and the vertical fit against the truss chord. The code refers to it under several different enum names and members: ContraOEixo and ContraAFace here, and different names again in the drawing notes. These names need to become one set of names used everywhere. That way the window, the saved options and the drawings all agree on the same choice, and the code builds and stays readable.

The structural window builds the "Encaixe da diagonal e do montante no banzo" choice from EncaixeDaAlma.ContraOEixo and EncaixeDaAlma.ContraAFace. It shows the gap field only for the face fit. Elsewhere the same choice shows up as EncaixeDosNos.AteOEixo and EncaixeDoBanzo.Sobreposto in the fabrication drawing notes. The options record now declares Encaixe as EncaixeDaAlma, with the default FaceDoBanzo. The members this window uses no longer match that type. I rename them to EixoDoBanzo and FaceDoBanzo so they agree with the record and the notes. The labels, the callback and the help text stay as they are.

The options are written as JSON with JsonStringEnumConverter. That means option files saved under the old member names probably won't deserialize any more. That needs a look: either accept losing old settings, or add a migration. The gap field still hangs off the face fit, so the condition has to use FaceDoBanzo. A test should check two things. First, that a default OpcoesDeFabricacao round-trips through ParaJson and DeJson with Encaixe equal to FaceDoBanzo. Second, that the drawing note text picks "eixo" only for EixoDoBanzo.